Winning the town2 race a second time has no defined reward. The first win should keep doing what it does now: 1ST place, town2Quest1 set to "pass", key1 and ticket2 set to "ok", and 150 coins shown on the result screen. After going back to town2, the player should be able to tap the race again and win it. That repeat win should pay 60 coins, so the balance becomes 210 and the result screen's coin text reads "60". Pinning this down lets replays keep paying without handing out the full first-win reward again.

The current race test runs the whole flow once. It saves a duck, loads town2, taps "race", goes through the NPC talk scene, runs the race, lands in "raceresult" and checks the first-win outcome. Then it calls conclick on the Result object to return to town2 and checks that keybg2 sits at y 0. Nothing covers tapping the race again after that. So the payout for a replay is not pinned down, and the code that decides it probably still needs a look, likely wherever raceres or the result scene reads town2Quest1.

I want the second race to start from the state the first one really left behind, not from hand-set PlayerPrefs. That way the test also shows that the town tap still leads into the race once the quest is passed and the key and ticket are owned. I could copy the tap-to-result steps a second time, but I'll pull them into a static WinTownRace helper and call it twice. The first-win assertions stay in the test body, between the two calls.

There is one subtlety. The Coin/Text label shows "150" after the first win and "60" after the second, while the balance reads 210. So the label shows the amount just earned, not the running balance. The first check only matched the balance because the duck starts from zero coins. The test should pin both values separately: CoinSystem.balance() at 150 and then 210, and the label at "150" and then "60". The keybg2 position check after returning to town2 comes before the second race. The errors list should still be empty at the end. The test name grows to say that a repeat win pays 60.